The parsers that read SQL type and identifier names no longer build once the new dialect data-type code is added, because the bare name `Helper` no longer points cleanly at the existing utility. They should build again, and bracketed or quoted type names such as "[nvarchar]" must still resolve exactly as before.

Today the data-type branch of AlterStatementParser calls Helper.IsEnclosed, unqualified, to check for one pair of enclosing brackets or double quotes. If either is found, it strips them with Substring(1, Length - 2) before passing the text to ParseDataType. With the Db2 and Teradata data-type work arriving, the short name `Helper` probably becomes ambiguous or binds to the wrong type. The fix is to qualify the call as Util.Helper.IsEnclosed. I prefer that to a using alias or to renaming whichever new type collides. It leaves no doubt at each call site about which helper is meant, and it changes nothing else.

Behaviour must stay the same. "[nvarchar]" still becomes "nvarchar", double-quoted names are still stripped, and unresolved names still fall through to UserDefined. The same qualification is needed at the two sites in AlterStatementParser3 and in IdentifierExpression.ParseRange. That file also moves from ResolvedType.None to ResolvedKind.Unresolved. A test should pin down bracketed, quoted and bare type names mapping to the same DataType, and a schema-qualified name staying user-defined.